Loading a CSV file into the session leaves the previous session's temporary CSV copy, and its folder, on disk. The load resets the temporary path to empty, so nothing deletes that file later. Loading a file should remove the stale temporary copy so these files do not pile up.

When a CSV is loaded, the code clears `_session`, fills it from `loaded.Samples` and sets `_tempCsvPath` to an empty string inside `lock (_sync)`. The comment notes that a later DiscardTemp then deletes nothing. That is right for the loaded file. But it also means whatever temp file the earlier recording wrote is forgotten and stays on disk. The fix is to capture the old path under the lock, before it is overwritten, and delete it once the state swap is done.

I capture `oldTemp` inside the lock, since `_tempCsvPath` is guarded there. I do the file I/O outside the lock, after `HasUnsaved = false`, so disk work does not block other users of `_sync`. The path may be null or blank, so I guard with `IsNullOrWhiteSpace` and `File.Exists`. I then try to remove the parent directory with `recursive: false`, so it is deleted only if it is already empty and any other files stay untouched. Every failure is swallowed, because cleanup must never make a successful load return anything but "OK". A test should load a CSV while a temp file exists. It should then check that the file and its empty directory are gone, and that a load with no prior temp still succeeds.